Once the special bullet kind equipped on the sniper rifle runs out, the rifle has to drop back to normal bullets and keep firing, and the horde has to be able to end normally. Today only the explosive-bullet case is covered, and the comment there ties the switch to the checkpoint screen. We want the perforating kind pinned down the same way, so a spent kind can never stall a level.

The existing explosive-bullet test shows that after the last explosive bullet is spent, sniperExplosiveBulletsCount reads 0 and rifle.equippedBullet is back at 0. Its comment says the spent kind is taken off on the checkpoint screen. I'm not sure that is where it happens, so I'll cut the comment down to the fact the asserts check: the spent kind is taken off. Nothing yet checks the perforating kind, and nothing checks that a shot after the switch still hits with normal bullets.

I'll add a parallel test. It builds the sniper level with 5 diamonds, taps button 2 and then 4, and asserts equippedBullet is 1, which marks perforating as equipped. Then it taps button 0 and shoots SniperEnemy_0_0. That one shot must bring sniperPerforatingBulletsCount to 0 and equippedBullet back to 0 right away, not at some later screen. The next shot at SniperEnemy_0_1 must drop its health to 0f, and sniperNormalBulletsCount must still read 9999. Last, the test asserts that TouchLogic.sniperCheckPointControlEnabled is true, so the horde reaches its checkpoint and the empty kind cannot freeze the game. The test ends with NoExceptions.